When an anchored reference's identity value is compared against the currently stored value, the stored value is looked up from the wrong place. So unchanged references can look modified, or real changes can be missed. The comparison should use the record the identity actually refers to.

In this branch I build the new identity text from `referenced` using `referenceIdentity`, which comes from the schema's "Lanlara:AnchorRef" attribute. I then fetch the existing record with `GetDictionaryRecord(GetRecordAnchorRef(node, false))` and compare the expanded inner texts. The trouble is that the anchor ref is read from `node` itself, not from the identity node underneath it that holds the reference. So the "current" value can come from an unrelated record, or from none at all, and the `currentNewValue == currentValue` check gives the wrong answer.

My fix is to resolve the identity child first with `GetNode(node, identityNodes)` and read its anchor ref. I also pass `true` instead of `false` for the second argument. I still need to check what that flag does inside `GetRecordAnchorRef`, and what happens if `GetNode` returns null. A test should give a node whose identity child references a record with the same value and assert it is treated as unchanged. A second test should change the value and assert it is detected as changed.